Towers aim the wrong way: the turret angle toward the targeted enemy comes out wrong, and in the forward half-plane it even turns the opposite way. Towers also keep their target once it walks out of range or is removed, so they can keep turning toward it, and traps can keep firing at it. I want towers to face their current target correctly, and to drop that target once nothing is in range.

The rotation code measures the angle from the negative X axis. It takes the cross and dot products of that axis with the normalized direction to the enemy, then computes `(scalar - Math.Sin(cross.Length())) * Math.Sign(cross.Z)`. For unit vectors the cross length is the sine of the offset angle, so taking Sin of it again is wrong. It has to be Asin. Even with Asin, the dot ≥ 0 branch has scalar 0, so the value is negative before the Z sign is applied, and the tower mirrors to the wrong side. Wrapping the difference in Math.Abs gives the unsigned angle: asin in the front half-plane and π − asin behind. Cross.Z then supplies the direction. I could rewrite this with Atan2, but keeping the existing cross/dot structure and fixing the two faults is the smaller change. Cross length could drift just past 1 from float error and make Asin return NaN, so that probably needs a look.

For targeting, the search only assigns `EnemyInRange` when it finds an enemy, so a stale target survives. The case-4 trap path fires straight at `EnemyInRange` without checking the list. Assigning `en` unconditionally clears the target, and the trap comment about a possibly removed enemy no longer applies. A test should place an enemy diagonally ahead and expect PiOver4, move it to the mirrored position and expect 3·PiOver4, then move it far away, run several seconds of frames, and assert a null target and no shots.